When the user saves the result of an ECU operation to a file and that save fails, for example because the file is locked, the path is invalid or the disk is full, the exception is not handled. The failure should be logged and shown to the user the same way as any other failed operation, with the error progress state and the failure sound, instead of the save failing without being reported.

After the save dialog returns, the code opens a FileStream at dialog.FileName with FileMode.Create, FileAccess.ReadWrite and FileShare.Read, writes the data, reads the hash back, and plays SuccessSoundPlayer if it is loaded. Nothing around that block catches exceptions, so an IOException or UnauthorizedAccessException escapes the handler and the UI probably never shows an error. I want to wrap the whole using block in a try/catch on Exception. Putting a catch inside the using would not cover the FileStream constructor, and that is where most of these failures come from.

The catch needs to report the failure the way the app's other error paths appear to. It logs through cuz.Error, calls cxq(), refreshes cvx from cxl(worker.OperationLogMsgs), sets cxi.IsEnabled from cvt.IsSupportAvailable, calls cxn with the operation name, calls cxm with ProgressType.Error and the UnexpectedExceptionDuringOperation text, and plays FailureSoundPlayer if it is loaded. I still need to check that this sequence matches the existing failure handling. A test should make the save throw, for example by passing a path that is locked without read sharing or cannot be created. It should confirm that the error progress state appears, that no success sound plays, and that the exception does not escape.